The User class reads its saved settings through generic local names such as setting, dictionary and list. In the best-score getter, the purchase-adding method and GetPurchases, these names say nothing about what the values hold: the stored best score, the serialized "OwnedItems" JSON, the wrapper object, or the "Items" array. This makes the purchase persistence code harder to follow and review. The goal is clearer local names in these spots with no change in behaviour, storage keys or the JSON format.

Right now the best-score property declares an int named setting, fills it from GetSetting("BestScore") and returns it. The purchase-adding path builds a Dictionary called dictionary, puts m_PurchaseList under "Items", serializes it and stores it as "OwnedItems". GetPurchases reads "OwnedItems" into a string called setting. If that read fails it starts an empty list. Otherwise it deserializes into dictionary, casts dictionary["Items"] to a List<object> called list, and parses each entry with int.Parse. Nothing is broken here. The trouble is that the same generic names mean different things in neighbouring methods, so a reader has to trace each one back to its key.

I'm renaming the locals only, to bestScore, ownedItems, ownedItemsJson and items. The read path and the write path then both use ownedItems for the wrapper, which makes the symmetry between them obvious. I considered going further, for example pulling the "OwnedItems" and "Items" keys into constants or making the parsing more tolerant. I'm not doing that here, so this stays a pure rename that is easy to review. The comment warning that any other JSON shape throws stays as it is and remains accurate.

No key strings, casts, loop bounds or control flow change. That includes the existing return false after adding a purchase. Behaviour should be identical. It is worth checking that the new names don't shadow any field in User or UserBase. A test of purchase persistence should confirm that the stored JSON still round-trips, so an item added is found by CheckPurchase after the list is reloaded.